If the same delayed voice-over is requested again while an identical one is still waiting on its delay, the VO controller throws because the entry already exists. A repeat request should instead restart that VO's delay, and the line should play only once.

The delayed queue, m_CurrentDelayedVOs, is a dictionary keyed by the whole sVOInfo struct, with the seconds left before playing as the value. In the delayed branch, the code stores the latest callback in m_OnDelayedQueuedVOsEnded, calls Add with vo.m_DelayPlayTime, and returns false. Add throws on a duplicate key, so a second request with an equal info while the first is still pending raises an exception. The doc comment even records this as a known limitation. Triggers that fire twice in quick succession will hit it.

I could guard with ContainsKey and ignore the repeat, but restarting the delay matches how the callback already behaves, since the latest request wins. Assigning through the indexer does that and keeps one entry, so the VO still plays once. I also need to update the doc comment to describe the new behaviour. A test should request the same delayed info twice, check that no exception is thrown, check that the timer resets to m_DelayPlayTime, and check that the VO plays exactly once. I should probably also check that Update's countdown loop is unaffected by the overwrite.